The data-access entity classes in capadatos.samm_datos carry accessor properties, query helpers and using directives that nothing uses. In doc_prioridadDocumento this is the name and code string properties and the System import. This dead surface should go, so each class exposes only members that are actually used.

doc_prioridadDocumento is a thin wrapper over the registro-style base with the table name "doc_prioridadDocumento". Its properties map column names through f_str_valor, f_int_valor and s_asignar. a_str_prioridadDocumento and a_str_prioridadDocumento_codigo are probably never read or written by callers. The `using System;` directive also looks unneeded. I'll confirm both with a project-wide search before deleting. I keep `using System.Data;`, a_int_id_tipoDocumento, a_int_tiempoRespuesta and the rest unchanged.

The same cleanup runs across sibling classes: gen_tipoArchivo, gen_envioCorreo, doc_subtipoDocumento, the cat_catalogo_* kinds, seg_perfil and others. Doing them together keeps the pattern uniform. Removing a property only drops the typed accessor. The column still exists, so any code that reads it by name through the base still works. A clean build of the whole solution is the real test, because any remaining reference to a removed member will fail to compile. That excludes UI bindings or reflection-based lookups by property name, which I still need to grep for.